The social test suite has no end-to-end coverage of two player-facing flows. The first is achievements earned from lifetime stats: the unlock toast, sending the achievement to Facebook, syncing it back after a restart, the earned state on the achievement screen, and the stat's value on the statistics tab. The second is the partner sign-in screen opened from character selection: a wrong password should show the server's error, the error should be dismissible, and the account's real password should then get through. Regressions in either flow would currently go unnoticed, so both need tests that drive the real menus.

The suite already drives the menus through MenuHost. It taps controller methods by name, waits on conditions with Until, runs frames with Run, and reads the rendered text through Screen(). EconMenu provides MainMenu and Open with a facebook switch and FBHas to inspect what was sent to Facebook. The existing social tests, such as the daily challenge one that calls Social.forceNextDay and then waits with MenuHost.Until, use these same helpers, so both new flows can be written with what is already there.

For achievements I want a single test that follows a stat all the way through. I open the achievement screen first and check that it shows "[achievement_coin 1]" with "0 / 1,000", so I know the starting state. Then I set GlobalStats.instance.mTotalCoinsCollected to 1000, save, and call AchievementRuleHandler.instance.validateActiveAchievments(false) to stand in for the end-of-run check. Calling it directly avoids playing out a whole run just to reach it. After half a second the toast should read "Achievement unlocked!" and "Coin Collector". I then wait until FBHas reports the ach_coin_1 page. I also assert that ach_distance_1 was not sent, because an unlock that posts every achievement would otherwise pass.

The sync-back half matters most to me, because local state could mask a broken Facebook read. After MenuHost.Restart and reopening with Facebook on, I check that Social.AchievementList marks the coin entry mEarned. The screen should then show "[achievement_coin]" without the tier counter, while distance still shows "[achievement_distance 1]", so the earned and unearned states are compared side by side. Next I tap NextTabButton on AchievementController and check for "Statistics", "Coins collected" and "1,000". That confirms the stat survived the restart and is formatted with a separator. The settle times of 4 and 2 seconds are guesses at how long the screens take to animate in. If they prove flaky I would rather switch to Until than make them longer.

For the partner sign-in, I reach TalvirioFenroRiaLoginController through the StartButtonClicked tap and then promptTalvirioFenroRiaLogin on CharacterSelectionController, which tests that the screen opens by name from character selection. Player.Type returning null is taken to mean the typing went into mTextInputID and mTextInputPwd. With a wrong password, I tap loginButton with no settle and then wait for "Invalid username or password." to appear. The wait is needed because the server reply arrives asynchronously. Before the error I assert that no error text is on screen, so a leftover panel can't satisfy the check.

Dismissing goes through onErrorMessageDisable, and after the slide-out the text should be gone. Then I type the account's password and log in again. The success signal I have is the controller's mPrefsKey_FirstPressSeriGala pref turning to 1. I read the key from the live controller via MenuHost.Find rather than hard-coding it. After that the login form should be gone, with no "Username" on screen, and EconMenu.Current should be the CharacterSelectionController again. That pins the return path and not just the flag.

Both tests only add coverage, so no production code changes. I should still check that the Facebook and partner server fakes reset between tests, so that the earned coin achievement and the first-press pref don't carry over into other cases.